The farm-work forms have piled up `using` directives for namespaces they no longer reference: old project modules, Telerik localization and RadDock namespaces, and libraries like LiveCharts and Newtonsoft.Json. This clutters the files and ties the build to assemblies and modules these files do not need. The goal is to trim each file to the imports it actually uses, with behaviour unchanged.

This file imports a long list of namespaces: several GestionAgricoleAgriManager sub-namespaces (TIERS, SECURITE, ACHATS, STOCK, REPORTINGS, PARC and its CIRCULATION child, and others), one CYVOLOR_Maraichage METIER namespace, Telerik.WinControls.RadDock and Telerik.WinControls.UI.Localization. I believe the body references none of them, so I plan to drop them. I keep Telerik.WinControls.UI.Docking, Primitives, Enumerations, System.Data, System.Net.Mail, System.Drawing.Imaging, AgriManagerDbOrm and ClassUtilitairesAgriManager. The same cleanup goes into the sibling forms, which carry stale LiveCharts, Newtonsoft.Json, Localization and FORMS_* imports.

I am not forcing the dropped namespaces out of the project, because other files may still rely on them. I am only cutting what each file doesn't use. The risk is an extension method or a type name that resolves through one of the removed imports. The compiler will catch that, so the test is a clean build with no new missing-type errors, and the affected forms should still open the same way.